The index options dialog lowercases every folder path, both the ones loaded from the index options and the ones picked with the browse dialog. On a case-sensitive file system a lowercased path can name a different or missing folder. Paths should keep their real case. Recognising the fonts and groups folders should still ignore case.

In the loop over `_IndexOptions.pFolderList`, each path is lowercased up front so that the `Select Case` matches against `lWindowsFolder` and `lGroupsFolder` ignore case. The lowercased value is also what the list uses from then on. The browse handler does the same to `lDialog.SelectedPath` before `lvFolders.Items.Add(lFolder, 1)`. Under Mono on Linux the file system is probably case sensitive, so a folder stored or indexed under its lowercased name would not be found.

I keep the path as it is and lower only inside the comparisons (`lPath.ToLower = lWindowsFolder`, and the same for groups). I drop the `ToLower` in the browse handler altogether. The comparison only works if `lWindowsFolder` and `lGroupsFolder` are themselves lowercase, so their setup still needs a look. Whatever reads `lvFolders` back into the options also needs a look, so nothing there relowers the paths.

Paths that differ only in case may now both appear in the list. The add already skips the duplicate check, so I leave that alone.

A test should check two things. A mixed-case folder must keep its case in the list. The Windows fonts folder, given in a different case, must still get the windows icon.